When elements are renamed or changed in the SCADA tree view before its root nodes exist, or after they have been cleared, the change handlers can crash. They index into RootNodes, which may be null or empty. These events should be ignored quietly until the tree is populated.

The domain element change handler first does some work of its own. It then checks whether the changed type is PumpData or SCADAConnectDemandSampler, and if so it redraws the daily demand adjustments node through RootNodes. The selection-set label handler does the same thing when the attribute IDs include the Label field. It reads RootNodes[DAILYDEMANDADJUSTMENTSNODEINDEX] directly. If the tree has not been built yet, or has been torn down, RootNodes can be null or empty. That indexing then throws a null reference or an out-of-range exception.

In the first handler, the fix is an early return placed after the existing preceding block, so any work before it still runs. In the second handler, I add the same null-and-count check to the existing condition. That is the least intrusive option and does not restructure either handler. The check is only Count > 0, not Count greater than the index, so it depends on RootNodes being either empty or fully built. A test should raise both events while RootNodes is null and while it is empty, and check that nothing throws.